Emailing a work order to its assignees through Outlook does not handle the recipients or the description well. Each assignee's email address should appear as its own Outlook recipient, and the problem description should go out as the message's HTML body so its formatting is kept.

Right now the send routine reads the assignee emails for the work order, drops empty ones, and joins the rest with ";" into a single `mail.To` string. That leaves Outlook to split and resolve the string itself, which probably depends on the user's separator settings. It also gives me no per-address handling. I'd rather add each address through `mail.Recipients.Add`, which the object model offers for exactly this. The `Where(m => m.Length > 0)` filter stays, so blank or DBNull emails (which `Convert.ToString` turns into "") are still skipped. The description currently goes into `mail.Body` as plain text. I'll assign `txtProblemDesc.Text` to `HTMLBody` instead, so the message is sent in HTML form.

One caveat matters here. If the description is plain text, HTML rendering collapses its line breaks, so I still need to check what the text box actually holds. Other files are switching `General.GetCaptionForMsgBox` calls to a two-argument form, so any calls in this file need checking too. A test should pin down that several assignees become separate recipients, that blank emails are skipped, that no assignees means no recipients, and that the subject and attachment handling still work.